In the Company entity, the editable master-data fields carry no usage in their metadata. These include the second company name, password, VAT ID, PO box, street, ZIP, place, phone, fax, mobile, website, email, the address-position flag and the two test-environment fields. Each of them is already described as an edit field, marked editable and browsable, and has a prompt and sort order. Because the metadata does not say so, anything driven by that metadata probably treats these fields as unused and leaves them off the company form. They should be classed as editable fields, consistent with the other entities.

Each property on Company carries several layers of metadata. There is a DisplayName, and a Description whose text includes a fielduse tag. There is a Display attribute with Name, Prompt and Order, plus Editable(True) and Browsable(True). Finally there is an EntityMemberMetadata attribute giving the field name, a Usage and, for strings, a MaxLength. For CompanyName2, CompanyPw, USTID, POBox, Street, ZIP, Place, Phone, Fax, Mobile, WebSite, Email, AdressPostionRight, TestEnviron and TestEnvironText, every layer says "edit" except the Usage. That is set to Ixtelix.Data.Usage.None.

The Usage value is the one part that contradicts everything else. If Usage governs whether a member appears and is editable in generated screens, probably the way it is meant to, these fields are effectively dropped. The Description tags (fielduse=edit) and Editable(True) leave no doubt about intent, so I read the None values as a mapping gap rather than a deliberate choice.

The other entities are being moved onto a smaller set of usage names at the same time. Address, Period, LangCode and Holiday all change. Former Accessible and DateSearchAndView members become Usage.Edit. ViewOnly and DateViewOnly members become Usage.View. Primary keys that used ForeignKey or NoUsage become Usage.Hidden. For Company, the consistent choice is Usage.Edit for all of these fields. I considered View, but these properties are Editable(True) and tagged fielduse=edit, so View would contradict them. I also considered leaving None and relying on Editable instead. That would keep Company inconsistent with the other entities and would depend on consumers reading a second attribute, which I should not assume they do. It is cleaner to make Usage agree with the rest of the metadata.

I touch only the Usage argument. FieldName stays as the NameOf expression, and MaxLength stays at its existing value for each string: 50, 20, 25 or 100 depending on the field. The two Boolean members, AdressPostionRight and TestEnviron, have no MaxLength now and keep none. CompanyPw is described as a crypted password and is tagged fielduse=edit like the rest. I follow that tag; how its value is stored or shown is a separate matter that this change does not address.

Some members of Company fall outside this set and still need a look. These include the properties at sort positions 6 and 17, the primary name and the key. I want to confirm they already use the current Usage names and are classed correctly, for example Hidden for the key. I also need to check whether Usage.None survives in the enum after the consolidation or whether any remaining references elsewhere must move too. Consumers that filter members by Usage, such as form or grid generators and search builders, should be checked so they respond to Edit in the same way for Company as for Address.

A good test uses reflection over Company. For every property whose Description contains fielduse=edit, the EntityMemberMetadata Usage should be Edit. The same test should assert that each field's MaxLength and FieldName are unchanged, for example 20 for CompanyPw and 100 for WebSite. A second check could ensure no Company member still carries Usage.None where the Display attribute has AutoGenerateField set to true.